In the CTY import helper, GetUtcOffset uses a local variable named uTcOffset. The name differs from the out parameter utcOffset only by letter case, which makes the method easy to misread. The local should get a clearly distinct name. Parsing behaviour stays exactly as it is.

GetUtcOffset takes the five characters at position 61 of the line and trims them. It then replaces the "." with the current culture's decimal separator and calls float.Parse on the result. Right now that string lives in a local called uTcOffset, while the out parameter is utcOffset. Having two names that differ only by capitalisation invites mistakes, such as assigning to the wrong one. The same cleanup is going through the other files: ConfigPathFile becomes configPathFile, m_fileName becomes fileName, an unused DirectoryInfo goes away, and unused counters are dropped. So this is a naming fix, not a logic fix.

I'll rename the local to offset and keep every expression the same. The existing edge cases stay as they are: a value with no "." still makes IndexOf return -1, and that still throws. Nothing outside the method changes, because the signature stays the same. A test only needs to show that a known line still gives the same float offset, both before and after the rename.